The land-attack order flow has no test covering its refusals. Picking an own hex as the target, or adding a unit that can't reach the enemy, should be refused with clear feedback. Cancelling the order should clear it completely and leave troop quantities untouched. A regression test should pin all of this down so these guards can't silently break while the play orders are being reworked.

The play-order tests already drive a PlayForm through clicks: they select a unit's hex, pick an order from the order bar, then click target hexes. Artillery strikes have coverage, but the land attack's refusal paths do not. The cases I want are three. An own hex is not a valid target: TargetX stays at -1 and FeedBackString says "No enemy". A unit placed two hexes away at 0,2 can't join: it is not added to TempUnitList and the feedback says "can't reach". Cancel must reset OrderType to 0, empty TempUnitList (counter -1), and leave the quantity of unit 1's first subformation at 10, so nothing is half-applied.

I add the far unit with TestGame.AddInfantry before the form starts, so the scenario holds it from the beginning. I check the valid enemy hex at 3,2 between the two refusals. That proves the order is still live and a target is set before the reach check runs, so the "can't reach" message comes from distance and not from a missing target. The Try/Finally with Finish keeps the form from leaking if an assertion fails. The feedback assertions use Contains rather than exact text, so small wording changes won't break the test. The transfer window layout is also adjusted, shrinking its list and moving the slider down. That probably needs no test changes here, though it may be worth checking.